Page version history uses its own action vocabulary (Update, Restore, Copy, Duplicate, Archive, RestoreFromArchive) and snapshots pretty-printed JSON for the checksum. Actions should use the shared set SAVE, RESTORE, COPY, ARCHIVE and UNARCHIVE, with duplicates recorded as COPY. Snapshots should be compact with sorted keys, so version records and checksums follow one consistent format.

Right now the version service only collapses a request into the latest version when the action is PageVersionAction.Update and the checksum matches. Restore and Copy always create a version. The checksum comes from BuildSnapshot, which writes the restorable state through JacksonCompatibleWriter with pretty printing. I rename the enum members to SAVE, RESTORE, COPY, ARCHIVE and UNARCHIVE. The collapse check moves to SAVE, and its meaning stays the same: only saves get deduplicated. Every caller has to move too. Restore-version and copy-version use RESTORE and COPY. Archive uses ARCHIVE, restore-from-archive uses UNARCHIVE, and page duplication falls into COPY. That last one means duplicate and copy-from-version can no longer be told apart by action alone. If action names are persisted or exposed, the mapping and any stored rows probably need a look and maybe a migration.

For the snapshot I switch to compact output with sorted keys. Key order then no longer depends on how the dictionary is built. The comment must say this, since the checksum is still only a local integrity value. One edge case: checksums already stored were computed from pretty output, so the first SAVE of an unchanged page will probably create one extra version. Tests should pin down that an unchanged SAVE returns the latest version, that RESTORE and COPY always create one, and that the snapshot output is stable and key-sorted.